When a diagram link is copied, its text labels are not carried over correctly. A link now keeps separate labels for its "from" end and its "to" end, each with its own editing state. The copy should get its own independent copy of every one of these, so copied links show the same end labels as the original.

The link clone method deep-copies the middle points and the drag point, but for text it only handles a single `linkEditingText` field. It clones that field when it is non-null. The link now carries four text-related members: `linkFromText`, `linkToText`, `linkFromEditingText` and `linkToEditingText`. So the clone has to cover each of them, or the copy loses its end labels or ends up sharing text objects with the original.

I'll follow the existing pattern: null-check each field and call `Clone()` on it, rather than assigning the references directly, so that editing one link's label never changes the other's. Any field that is null stays null on the copy. It still needs a check whether the old `linkEditingText` is referenced anywhere else, such as serialization or the editing handlers. A test should clone a link that has every one of the four texts set, plus one with some of them null. It should then assert that values are equal, references are distinct, and nulls are kept.